When a report run uses override tables, the project's shadow sets are copied, and some table assignments are lost in the copy. The data-set copy drops the adjustment, reforestation grade and log price tables. The supple-set copy keeps only about a dozen supple titles and drops the rest, including aspect, category, soil, stream, tax and vegetation. During an overridden run the project then computes and reports without tables it actually has. Reports that need those tables come out wrong or are left out. A copy should carry every table id the original set holds.

The two Clone methods build a new unsaved set, copy the folder and a list of table ids from the source set, and add the copy to the handler. The data-set clone assigns a run of Classes*ShadowId properties. It misses ClassesAdjustmentShadowId, ClassesReforestGradeShadowId and PricesLogShadowId. The supple clone copies only component, crown position, damage, non-stocked, non-timbered, tree source, user defined, vigor and woodtype. Its summary says plainly that only the assigned fields are carried over and the rest stay at their defaults. For a nullable id, the default means no table at all.

This matters because the report dialog's override path clones the project's data and supple sets, sets the chosen entries on the clone, and the run then works against that clone. Every id the clone fails to copy is a table the project quietly loses for the run. Losing PricesLogShadowId is the worst case: the log prices a Timber Value Analysis needs are gone. The reforestation report now stops and is left out when loadClasses finds no reforestation grades, so a clone without ClassesReforestGradeShadowId would drop that report from every overridden run. The missing supple titles would leave stands' supple codes without tables to resolve against.

One option is a reflection copy of every property whose name ends in ShadowId. It would catch titles added later, but it would need care around the link fields. The data clone's comment says DataProjectMainId and DataStandMainId are not copied, and that the clone is not attached to any project or stand until the caller links it, for example through SwapShadowSets. The existing code copies each field by hand in alphabetical order. I'll keep that form and fill in the missing assignments in order, so a reader can check each list against the entity. The supple summary no longer holds once the list is complete, so I'll rewrite it to say that every supple title's id and the folder are copied.

Edge cases: a null id in the source copies as null, which is right. The override entry that the dialog sets afterwards replaces the copied value for that title only, so every title the user didn't choose keeps the project's own table. That only works if the clone started complete. Nothing here touches the project or stand links, so the clone stays unattached as before. I should still check whether ShadowSetForRule has a matching clone with the same gap. I should also look at the entities for any other *ShadowId property I haven't listed, such as a cost table on the data set, before I call the lists complete.

Nothing else in this file has to change. The override flow elsewhere depends on the clones being faithful: it relinks records to the chosen tables and later puts the project's own sets back.

A test should build a project whose data and supple sets have every title id set. It should clone both sets and assert that each *ShadowId and the folder match the source, while the project and stand links stay unset. A reflection check over the ShadowId properties would also flag a title that gets added later and isn't copied. At the run level, an override run that picks a different species table must still price from the project's own log price table and still produce the reforestation report. After the run, the project should be back on its own sets.